In the dynamic user reports, and in the pivot and chart report views, the Print Design and WhatsApp actions do nothing when clicked. Users cannot lay out a print template for a user report, and they cannot send the report's rows over WhatsApp. Print Design should open the menu item's print designer, with the report options available for the header and the report's columns available as body fields. WhatsApp should send the menu item's message for the rows shown.

Right now `PrintDesign()` and `WhatsAppReport()` in `DynamicUserReports` are empty virtual methods, and the same empty stubs sit in the pivot and chart report classes. The buttons are wired up but nothing happens. For the designer I want to copy what the two-body reports do in ReportPrintMultiBodyPrinting. The header gets `GetOptionValues(reportData)`. Body1 gets a dictionary keyed by each `ColumnName` in `reportColumnsList`, with placeholder objects as values, since the designer only needs the field names. `reportColumnsList` may be null, so I iterate over an empty list in that case. The print mode is set to `LandevelPrintMode.ReportFI`.

I put this in a public static overload that takes `menuItemId` and `reportData`, and the instance method delegates to it. That way the pivot and chart classes can call `DynamicUserReports.PrintDesign` instead of each copying the dictionary-building code. For WhatsApp I hand `WhatsappHelper.SendWhatsappMessage` the body data source, the menu item id and an empty list. Here that is `_design.GetBodyDataSource()`; the pivot and chart classes use their own sources. In those other classes, the chart view's `BulkEmailReport` gets its own export-and-mail implementation, and the pivot view fits its columns with `_pivotgridControl.BestFit()`. A test should check that the designer receives one field per report column, that it still opens when the column list is null, and that WhatsApp gets the visible rows and the right menu item id.